In the InvAssetUpdater culture-setup code, the local variable that holds the UI culture name looked up from the Inventor language code is named after iLogic. That name is misleading because the value is general and sets the whole thread's UI culture. It should be renamed so the code reads correctly.

The code reads a language value, here called iniLanguageVal, turns it into a string, and looks that string up in InventorLanguages. An unknown code throws KeyNotFoundException, which is caught further down so the method returns false. It then logs the culture name and assigns Thread.CurrentThread.CurrentUICulture from CultureInfo.CreateSpecificCulture. The local is called iLogicUICulture, but nothing in this step is specific to iLogic. The value is a plain culture name that drives localized enums and numeric parsing for every later Inventor API call. The name suggests a narrower scope than the code has, so I am renaming it to uiCultureName.

This is a purely local rename. The dictionary lookup, the log format string, the CreateSpecificCulture call and the exception path all stay the same. The variable is declared inside this block, so nothing else in the file has to change. No new test is needed; behaviour for known and unknown language codes is unchanged.